The jobs grid has no check on where a job without a delivery date appears next to an otherwise equal job that has one. We want the grid to follow SQL Server's ordering, where a NULL delivery date sorts first, so the undated job comes before the dated one. A test should lock this in so a later change to the grid's sorting cannot quietly reverse it.

The view test in LavoriTests sets up its definitions, creates an URGENTE job in production, a NORMALE job marked not workable and a TASSATIVO job waiting for delivery. It then checks only which rows appear in gridLavori and the Stato value of the first one. Nothing covers the order of the rows. The Lavoro helper probably leaves DataConsegna empty, so none of these jobs tests how a missing delivery date sorts. I will add a second URGENTE job with the same start offset and the same DAAVVIARE phase as inProduzione. Apart from leaving out the S:NUOVO phase, the only difference will be a DataConsegna set to GETDATE() through a direct UPDATE, which matches how the test already sets Lavorabile. Keeping priority and dates equal means the delivery date is the only thing that can decide the order. I will then assert that the undated row's Position is lower than the dated row's. I expect this because SQL Server puts NULLs first in ascending order. If the grid sorts on the client, it has to match that.

The same test data goes into the shared database. Several other test fixtures now insert defReparto rows with an explicit empty Note. That probably means the column no longer accepts NULL, so I still need to check whether the Definizioni helper used here inserts departments the same way.